Three doc comments on the printer feature fields are wrong. One describes string joining for IsbtnSetingAD, which is a plain copy of TP_Serial. One says IsbtnMaintenanceCounter differs from StarProtocol by SMP-M250. One leaves models out of IsbtnU's list of extras missing from AllPrinter. The comments should describe the real data so readers don't mis-edit these model lists.

IsbtnSetingAD is simply assigned TP_Serial, with no concatenation. Its comment still warns that a later-declared TP_Serial would be joined by "+" as an empty string. That is wrong. With a plain assignment, the field would just stay null, and that is the failure worth warning about. The IsbtnMaintenanceCounter comment treats SMP-M250 as an extra beyond StarProtocol. I need to compare the two strings model by model, and I expect they hold the same set in a different order. If so, the comment should say exactly that and keep the note that they are independent copies. For IsbtnU, HLP106_Serial probably also carries KM-100S and KM-100NET, and AllPrinter probably lacks them too, so they belong in the list beside SP2430, L-5 and TP-44.

I'm only fixing comments, not values. Reordering or merging the lists could change behaviour wherever callers match on these strings, so I'm leaving them as they are. A small test would keep the comments honest. It should check that IsbtnSetingAD equals TP_Serial and is not null, that IsbtnMaintenanceCounter and StarProtocol split into the same model set, and that HLP106_Serial minus AllPrinter is exactly those five models.